After a schema migration, there is no record on each target database of whether the selected source objects actually exist there. Each target database should carry its own validation outcome, plus the schema objects it holds, so that post-migration differences can be reported and acted on per database.

Today TargetDatabaseInfo carries only naming details, such as the optional ExternalDomainName. Nothing on it can hold a validation outcome or the objects collected for that database. The new ValidateDatabaseObjectsAction returns a ValidationResult for a single source database against its target. The model gets a TargetServerInfo with a ServerValidationResult and a model-level DatabaseOptionsValidationResult. The natural home for the per-database result is therefore TargetDatabaseInfo, next to the database it describes. I'm adding a DatabaseValidationResult property and an IList<ISchemaMigrationObjectInfo> SchemaObjects, which also needs the SchemaInfo using.

An alternative would be a dictionary keyed by database name on the model, but that separates the result from the rest of the database's details. Both new properties are plain settable and default to null, so callers must cope with validation not having run. Whatever runs the validation still needs checking, to make sure it actually assigns these properties. A test should confirm that a missing selected object ends up in DatabaseValidationResult.Messages, with IsSuccess false.